When the try block in ReturnSandBoardEntities fails, it falls back to a hard-coded connection string that fixes the server, the 新沙盘 catalog and a login. That fallback only fits one machine. It should instead use the SandBoardEntities entry from the application configuration, so each deployment controls it.

ReturnSandBoardEntities starts with a literal Entity Framework connection string. It holds the SandBoards csdl/ssdl/msl metadata, the SqlClient provider, Data Source=., catalog 新沙盘, user sa with an inline password, and MARS. The empty catch turns any failure in the try block into a silent use of that literal. So whenever the try block fails, the app quietly targets a local server with fixed credentials, whatever the deployment's own configuration says. I could edit the literal or read it from appSettings, but EF already resolves "name=SandBoardEntities" against the connectionStrings section. That keeps one source of truth for metadata and provider settings too.

The catch: if the config lacks a SandBoardEntities entry, EF probably throws when the context is built, not silently. The comment should say that the fallback is the config entry with the 新沙盘 database as its default. Web.config and any test project config still need a look to confirm that the entry exists. A test should force the fallback path and check that the context connects through the configured entry.